In the cumulative invoice report, the unit-price column and the line-total column are both declared as plain decimals. They should be typed as a unit price and as a money amount, so they get the right formatting and behave like the money columns in the other reports.

Right now the cumulative invoice report builds its unit-price column with ElementFieldType.Decimal and VReportAgregatMode.Invariant. Its "Total" column ({PVHT}, "Total de la ligne") is also ElementFieldType.Decimal, with VReportAgregatMode.Sum. The renderer has no way to tell either of them from a generic number, so it probably can't apply currency or unit-price precision and formatting. The other reports are moving the same way: money columns become Money, percentages become Percentage, multipliers become Multiplic. So I use ElementFieldType.UnitPrice for the price column and ElementFieldType.Money for the total, rather than some per-column format override.

I leave the aggregation modes alone. The comment says the unit price must not be summed across grouped lines, so it stays Invariant, and the total stays Sum. The column order, UID and titles don't change either. A test should check the two column types and confirm the aggregate modes are unchanged. It should also check that the grouped total still sums while the grouped unit price does not.